Device info loading crashes when there is no connected phone: reading the config blob and the serial number throws instead of falling back to defaults. Separately, the reported battery health ratio is always 1, because it divides the design capacity by itself instead of comparing the nominal charge capacity to the design capacity. Both should report sensible values.

In the loading routine, after CloseDiagnostics, the code calls _iphone.GetSyscfgData() and later passes _iphone.SerialNumber to GetDeviceReleaseDate. When _iphone is null, both calls throw a NullReferenceException. The surrounding comments already state the fallback I want. AnalyzeSyscfgData leaves _syscfgDataDict unset on null data, so the SyscfgEnum lookups return defaults. GetDeviceReleaseDate leaves week at 0 when the serial is five characters or fewer. Using the null-conditional operator on _iphone routes a missing phone into those same fallbacks. That beats an early return, which would also skip LoadDevOtherInfo and the rest of the tool info. Whether a null serial counts as "five characters or fewer" inside GetDeviceReleaseDate still needs a look. If it reads the length without a null check, it will throw there instead. I'll update the comment so it mentions the no-phone case.

The battery ratio divides DesignCapacity by DesignCapacity, which is a copy-paste slip. The numerator should be NominalChargeCapacity. The existing try/catch still covers a missing key, but a zero denominator does not throw in double division; it yields Infinity or NaN. Tests should pin three things: a null _iphone loads without throwing and yields the default syscfg values and week 0; the battery ratio equals nominal divided by design for known dictionary values; and a missing key takes the catch path.